The generated protobuf deserializers for the SystemNoticeNotify messages read each scalar field into a throwaway local variable and only then assign it to the instance field. The locals are named things like newitemId or newpetId. This pattern is repeated for every int field in every case. It adds noise to code that people read and review often, and it hides the simple shape "read a value, store it". The wanted outcome is the same behaviour with the read stored straight into the field. It should match the tidier form being applied to the other proto readers in the project.

Each Read method for SystemNoticeNotify_14, _16, _17, _18 and _19 switches on the field number. In a scalar case it first makes sure an instance exists. If instance is null, it constructs a new one and calls ProtoReader.NoteObject. Then it calls source.ReadInt32(), puts the result in a local, and assigns that local to a field such as npcMonsterId, petId, propId, itemId, shopId, sceneId or itemCount. The local is never used again, and nothing happens between the read and the assignment.

The problem is readability, not correctness. The temporaries add two lines where one would do, and their names add nothing the field name doesn't already say. The same cleanup is going into the sibling readers for the SubmitCondition types, the position and radius types, and the pet compose type. Those use names like num2 and tmp0, so doing it here keeps the proto code consistent.

I'll fold each read into the assignment, for example instance.itemId = source.ReadInt32(). The null check and NoteObject call stay before it, which keeps the order exactly as it is now. The instance is created and noted before any bytes are consumed for that field.

Another option would be to restructure the cases more deeply, perhaps by hoisting the repeated instance-creation block out of each case. I'm not doing that. It changes control flow and would touch the default branch, and that branch probably still needs to create the instance before it handles unknown fields. A purely local rewrite of the read-and-assign pair is easy to check by eye and cannot change behaviour.

Two edge cases matter, and the rewrite should keep them intact. A scalar that appears more than once on the wire is simply overwritten each time, so the last value wins. A field that is absent leaves whatever value the instance already held, or 0 on a fresh instance. The existing comment at the first hunk describes this, and it stays accurate. The evaluation order is also unchanged. C# evaluates the instance reference before the right-hand side of the assignment, and since instance is already non-null at that point, no new null path appears. Only int fields change in this file. I should still check the other cases in these methods, such as case 4 and the string or repeated fields, to see whether any still use a temporary that should be treated the same way.

For tests, I'd use a round-trip for each SystemNoticeNotify type. Serialize an instance with distinct values in every int field, deserialize it, and compare the results. I'd also add a case where a field number is repeated, to confirm the last value wins, and a case where a field is missing, to confirm a pre-populated instance keeps its value. Finally, I'd check that deserializing into a null instance still produces a new object for these types.